In the expression parser, the sum and product levels each carry their own copy of the same left-to-right operator loop. Collapse this duplication so the precedence levels share one implementation, keeping evaluation order and results exactly as they are.

Right now readSum and readProduct have the same structure. Each reads one operand, then loops: while accept matches one of its two operator characters, it calls arith with that character, the running value and the next operand. Only the operator pair and the operand reader differ ("+-" with readProduct, "*/" with readUnary). I want one helper that takes the operator characters as a string and the operand reader as a Func(Of Object). Each level then becomes a single call, and any new left-associative level costs one line instead of another copied loop.

Inside the helper I test peek() against ops.Contains, take src(pos) as the operator, and advance pos myself instead of calling accept once per character. I need to check that peek skips whitespace the way accept does, or the helper could stop on a space the old code got past. I also need to check what peek returns at end of input, since Contains must not match it. Tests should cover left associativity ("8-3-2", "8/4/2"), mixed precedence, and spaces around operators.